When the updater downloads a new version but Rar.exe fails to unpack it, the updater carries on as if the upgrade worked. The failure is not treated as an error, the downloaded archive may not survive for a retry, and the user can be told the upgrade succeeded when nothing was installed. After a download error the updater also stays open instead of closing. The daily error log keeps only the last entry, and its line numbers are unreliable. A failed extraction should be logged as an upgrading error, the archive should be kept, and no success should be shown.

Right now the upgrade step builds a Process for Rar.exe with the arguments `x -o+ "<archive>" "<startup path>"`, starts it and waits for it to exit. The exit code is never read, so a corrupt or unreadable archive looks the same as a good one. Execution falls through to the `File.Exists(RARPath)` branch and whatever follows it, which probably deletes the archive and reports success. The Process object is also never disposed.

I'll wrap the process in a `using` block so its handle is released. After `WaitForExit`, if `ExitCode` is not zero, I throw an exception that includes the code. Throwing fits better than adding a flag and branching, because the code already routes failures through catch blocks and `ErrorLog`. The exception skips the cleanup and success path, so the archive stays on disk, and the exit code ends up in the log. The new test expects "Upgrading Error-" in the log, so a handler with that prefix must sit around this step. I still need to check that it does not delete the archive or show success. In the outer catch that logs "Download Error-", I'll add `Application.Exit()`, so a failed update closes the app instead of leaving it open with no window.

`ErrorLog` calls `File.WriteAllText` on a file named per day, so each error erases the earlier ones from that day. Switching both branches to `File.AppendAllText` keeps every entry. Each entry already starts with `Environment.NewLine`, so the lines stay separate. `GetErrLineNo` parses the number after the last space of the stack-trace string. That depends on the trace's text format, and it reads the last frame, which is the outermost one, not the place where the exception was thrown. Building a `StackTrace(exc, true)` and asking frame 0 for `GetFileLineNumber()` gives the throw site and does not depend on the text. Without debug symbols it returns 0. That matches the existing catch fallback, which also leaves `i` at 0.

The test should serve a file that is not a real archive, run the update, and check three things: the update does not report success, the log contains "- Message: Upgrading Error-", and the archive is still in the folder. Although this runs after the earlier download-error case in the same test, it does not show that the log now keeps both entries. The test's server startup moves into a helper that can be called twice, and the port check moves to a shared `Env.Listening`.